When a managed object carries an extra property named "Uid", writing it out in full mode emits the uid attribute twice. The output is then malformed, or the writer rejects it. Every object type should write uid only once, using the extra property's value when one is present.

In WriteXml, with WriteXmlOption.All, each class writes "uid" from its typed uid field. Then, when the extra-property dirty bit is set or the mode is not Dirty, it loops over xtraProperty and writes every key with its first letter lower-cased. An entry stored under "Uid" therefore also comes out as "uid". An XmlWriter probably refuses a duplicate attribute on one element. At best the document is ambiguous.

I make the typed write conditional on xtraProperty not containing "Uid". The extra value then goes out alone. The other fix the loop suggests is skipping "Uid" inside the foreach. That would silently drop a value someone deliberately placed there, so I prefer to let the extra value win. Dirty mode never writes the typed uid field, so it is unaffected. The same generated pattern sits in many classes, so each needs the same guard. Tests should cover three cases: with xtraProperty["Uid"] set, exactly one uid attribute appears and it carries the extra value; without it, the field value still appears; in Dirty mode, the typed uid field is still omitted.